Showing a figure text message with a shared display timer (commonTime) but no emote fails, because the wait's cancellation token is always taken from the emote. Such messages should still wait on the shared timer, and the wait should still cancel when something is destroyed.

Right now, when commonTime is non-null, the code calls commonTime.Wait with emote.gameObject.GetCancellationTokenOnDestroy(). The comment there already points out that emote is dereferenced unconditionally. So if a message is shown with a common timer but no emote, this throws a null reference, and the display task is never set. The timer itself doesn't depend on emote at all. The emote only supplies the lifetime that cancels the wait.

I'll keep the emote's token when an emote exists, since that behaviour is already established. When it is null I'll fall back to this.GetCancellationTokenOnDestroy(), so the wait is tied to this pool object. I prefer that to passing no token, because the wait still ends when the view is torn down. The same null check should be looked at in the later code that touches emote. A test should cover commonTime with a null emote: the wait runs, and it is cancelled when this object is destroyed.